Listing all series under a measurement level means every caller has to say whether the items should be fully loaded, even though most callers only need a light list. Callers should be able to omit that choice and get the lighter, not-fully-loaded listing.

The series data service interface has a list overload of Get that takes the company, project and level ids plus a required fullyLoadItems flag. I want that flag to default to false. The project service's list Get is getting a default too, but set to true. For series I pick false because full loading is probably the heavier path and a plain listing should not pay for it. Resolution stays clear: the single-item Get needs four Guids, so a call with only three can only match the list overload. I leave GetAsync with its required flag for now, so the sync and async forms are no longer symmetric.

A default on an interface only applies to calls made through the interface type. I still need to check whether the concrete class declares the same default, or declares none. If it declares a different one, direct callers would see different behaviour. A test should confirm that calling Get through the interface with only the three ids gives the same result as passing false explicitly.